Several small factory methods that build decor objects (trees, igloo) store the new object in a throwaway local and only then return it. It is noise that makes simple code harder to read. The factories should just produce the object directly, and their behaviour should stay exactly the same.

Each of Tree, BackTree, FrontTree and Igloo builds a Decor in a local named decor and returns it on the next line. The local adds nothing: it is never changed or checked between the two steps. I want each method body to be a single return of the constructed Decor. The same tidy-up fits the config parser's Volume case, where a temporary double v is only assigned to Volume. It also fits the content loading, which has a doubled font = font assignment and the redundant parentheses and "* 1" on the volume math.

The construction arguments stay exactly as they are. That covers the position offsets of (0, 5) for BackTree and (0, 10) for FrontTree and the source rectangles. I could merge the three tree variants into one helper that takes an offset, but that changes the public shape, so I leave it. Nothing else has to change. A test, if I add one, should pin each factory's resulting position and source rectangle.